The `out` parameter of `DoOperation` and the variables that receive it in the network-copy failure handling are named `errorDisruptor`. The name does not say what the value holds: a readable description of why the shell copy failed. They should be renamed for clarity, with no change in behaviour.

`DoOperation` fills the SHFILEOPSTRUCT and calls `SHFileOperation`. It sets its out string to empty when the code is 0. Otherwise it sets it to `SHErrorTranslator.GetErrorMessageText(code)`, or to the code as a string when that returns null. It returns true only when the code is 0 and `fAnyOperationsAborted` is false. The doc comment already calls this value the code's system text. The name `errorDisruptor` fits neither that comment nor how callers use it, since they append it to the "CopyingFailed" message and pass it to `NofifyUserActionFinished`. I'll call it `errorDescription`.

An `out` parameter name only matters to callers that use named arguments, so this is a rename and nothing more. It has to be applied everywhere the value flows: the `DoOperation` signature and its assignment, the `NotifyCopyingFailed` parameter, and the local in the copy routine that receives the out value and builds `notifyMsg`. Other call sites may pass the argument by name, and those still need a check. Nothing here needs a new test. The existing behaviour of empty text on success and the fallback to the numeric code should stay exactly as it is. `NofifyUserActionFinished` has a misspelled name, but I'm leaving it alone because it is outside this rename.